The in-game UI script is hard to read because of throwaway local names: `a`, `b`, `gg`, `eam1` and `Team2`. The SWAT bot counter field is also called `m_numbertemSWAP`, which matches neither the team it counts nor its sibling `m_numberbotTeamTerrorsi`. Anyone tracing the exit flow, the score popup or the bot add/remove buttons has to stop and work out what each variable holds.

Please give these variables and the field clear, consistent names. Gameplay, UI and saved-stat behaviour must not change in any way. The other UI and shop scripts that use the same kind of placeholder names should be tidied in the same pass.

The UI class has several places where a local holds the "FPP-GAME-MAIN" object. They are the score popup toggle, the score close path, the exit panel, the "no exit" resume and ShowOrHidenTouch. The local is named `a` in some of them and `gg` in others. Each one then toggles `DemoFppGameCS.enabled` and sets `Bs._ObsCamera.m_popupshow`. The exit path reads the lifetime kill and death totals from PlayerPrefs into `a` and `b`, adds `kill` and `deads`, and writes them back. ShowNumberPeople counts blue and red players into `eam1` and `Team2`. The first of those looks like a truncated "team1", and the two differ in casing.

The bot spinner uses `m_numberbotTeamTerrorsi` for team 1 and `m_numbertemSWAP` for team 2. The second name reads as "swap" rather than SWAT, and it drops the "bot" and "Team" parts its counterpart has. None of this is a logic problem. The cost is purely in reading, because the same object gets different names in different methods and the names say nothing about what they hold.

I'll use one name, `fppGame`, everywhere the FPP-GAME-MAIN object is fetched, so the repeated pattern is easy to spot. The PlayerPrefs totals become `savedKill` and `savedDeaths`, which sets them apart from the match's `kill` and `deads`. The player counts become `team1` and `team2`, matching the existing comment that blue is the terrorist side. The field becomes `m_numberbotTeamSwat`, mirroring `m_numberbotTeamTerrorsi`. I considered pulling the repeated find-and-toggle into a helper, since the code plainly invites it. I'm not doing that here, because it mixes a structural change into what should be a reviewable rename.

The field rename is the one part that needs care. `m_numbertemSWAP` is a private int with no SerializeField attribute, so Unity probably never serialized it. Renaming it then won't drop any inspector value. I still need to search the project to confirm nothing else refers to it by name, through reflection or a string lookup. Within this class it appears in the add path, which hides `m_btNextteam2` once the count is at least 5. It also appears in the remove path, which hides `m_btbackteam2` once the count is at most 1. Every occurrence has to move together, including the label update on `m_txtnumberteam2Bot`. The locals are scoped to their methods, so each rename is self-contained. The sibling scripts get the same treatment with locals only. These are the shop's item lookup, popup opener and button reset, the room-creation loading image and room number, the scoreboard row instantiation and the level button's data-level manager. No fields or public signatures change there.

I'm keeping every expression and branch as it is, including the way each lookup calls `.gameObject` on the Find result before the null comparison. ShowOrHidenTouch also uses the object outside its null check. Both deserve their own look separately from a naming pass, so the reviewer can see this change alters identifiers only.

There isn't much behaviour to test, since nothing should differ. A quick play session should confirm a few things. Bot counts still step up and down with the arrows hide at the same bounds for team 2. The lifetime Kill and Deaths prefs still grow by the last match's values on exit. Opening and closing the score, exit and shop popups still disables and re-enables game input. A clean compile is the main guard that no old reference to the renamed field survives.